If the game is paused for a long time after the session state has been cleared, and no call has logged in again, resuming does not reload the base the way a normal long absence does. Returning after an hour should reload the base as usual, whatever the session state.

Right now the method in GetSessionIdClass that clears state ends by setting state to null. Its comment says this makes hasDependencyImpl report no session until the next login. The resume path probably reads the session state to decide whether enough time has passed to reload. With state null, it most likely treats the player as having no session and skips the reload. I want the cleared state to look like a fresh session that has never saved: a new SessionIdReturn with lastSaveToServer at 0 and lastIDSynced at -1. That way resume code reads real values instead of nothing. I also still need to check how hasDependencyImpl and the save flow react to a non-null state, and whether the comment above that line still holds.

The test goes in CoreTests, right after the step that restores the drone count and before the next call logs in. It sets hasCompletedTutorial to true so the tutorial does not block the reload. It records FirstBuilding, pauses and resumes with a two-hour gap, and runs until the game is Idle and FirstBuilding has changed. Then it restores the tutorial flag. The save step that follows checks that saving still goes on from the reloaded base.